In the company (orgalie) edit form, the address line is meant to behave like the address lines elsewhere: entering it should open the address editor, already showing the company's street, so the user can edit the structured address without retyping it. Nothing checks that this works today, so it can quietly break. I want an automated test that opens a company in the form, enters its address line and confirms that the address editor appears with the street filled in. The form must still close cleanly afterwards.

The test class already drives forms on a UI thread through UiThread.Run and opens its database with Connect, so I follow that pattern. I create an orgalie row in insert mode and set adres1 to a full address and gatve to just the street. I open it in a ClassificationEditForm built from OrgalieEditUiModelDescriptor, with an OrgaUiModelController in edit mode. Then I show the native window and find the address box by its text. I limit the search to TextBoxBase controls so a label that happens to carry the same text cannot match.

The awkward part is that the editor probably opens as a modal dialog from the Enter handler. If so, Focus() does not return until that dialog closes. I cannot check the dialog after the call, so I start a WinForms timer before focusing. It ticks inside the dialog's message loop, takes the last open form, looks in it for a text box holding just the street, and closes it through WinFormsWrappers.Get and UiClose so the modal loop ends.

If no editor opens, Focus returns at once and the timer is disposed before it can tick, so street stays null and the assertion fails. The timer is disposed and the window closed either way. Putting the address lines into the user-database layout, and the Mono mouse-capture fix, belong to the same feature. This test uses Focus rather than a click, so it probably does not cover the capture case.